When a linked accounting account is created automatically for a foreign supplier, the process fails. This happens with ContabVinculo set to "C" and a CLIFOR species. The supplier's CPF/CNPJ is blank, so the code that cuts the account suffix from it throws. Such a supplier should instead get the next free detail account under the synthetic account, the same as any other agent. This is so that linking foreign suppliers no longer breaks.

When no vinculada is found, the code checks ContabVinculo == "C" and CodEspecie == "CLIFOR". If both hold, it reads the CliFor through CliforDAL.Ler. It then builds CodConta from CodContaSintetica plus the first 8 characters of the CNPJ when the trimmed value is longer than 11, or else the first 9. Substring runs on the untrimmed field, so a field shorter than 8 or 9 characters throws. A foreign supplier with CNPJ = '' always hits this. The existing comment already admits the problem.

I don't want to invent a fallback code inside the CNPJ branch. Instead I'll read the clifor before the branch and widen the condition. It will now also require that CliforDAL.Ler returns "" and that clifor.CNPJ.Length >= 9. Checking the raw length against 9 covers both Substring calls, because 9 is the larger cut. Anything that fails the check falls through to the existing path, which takes the next code after the highest child of the synthetic account. A failed read will also fall through rather than derive a code from an empty record. That probably changes what happens to ret on that path, so I still need to check whether ret is inspected later. I'll update the comment to match. The test should create a synthetic "2.1.01" with no children and a CLIFOR whose CNPJ is blank. It should then assert that LerVinculada produces "2.1.01.00001" and that the vinculada exists.